On the F2023 screen the Next and Previous buttons do nothing, so a user can only see the first page of the multi-page panel. The screen should open on Page_1. Next and Previous should move one page at a time in order. At the first or last page, a further press should leave the current page in place.

Today F2023_Load has an empty body. Nothing chooses the starting page of multiPanel1, and btnNext and btnPrev have no Click handlers. The remaining pages can't be reached. I'll set SelectedPage to Page_1 at load and wire both buttons to one helper that moves by +1 or -1. The helper finds the current page's index in multiPanel1.Controls and picks the neighbour by position. That is simpler than hardcoding a Page_1…Page_5 lookup and keeps working if pages are added. The index must be bounds-checked against 0 and Controls.Count. Out of range, the selection stays unchanged rather than wrapping. I'm assuming the Controls order matches the page order and that every child is an AMSMultiPanelPage, because the cast relies on it. I should check that in the designer code.

The test should press Next five times from Page_1 and expect Page_2 through Page_5 with Page_5 repeated. It should then press Previous five times and expect Page_4 back to Page_1, with Page_1 repeated. Layout checks on the second page can ride along, since they need Next in order to reach that page.